Plugin lookups can fail or give incomplete results when one thread loads plugin assemblies while another calls Get to find matching plugin types. The shared type list is read while it may still be changing. Lookups should see a consistent set of types under concurrent use.

Right now the loading routine gathers library files from the assembly paths and calls LoadPluginsFromPath, which probably fills the shared Types collection. Separately, Get runs Parallel.ForEach straight over Types to fill a ConcurrentBag. The comment there claims each task only reads Types, but nothing stops a load from writing to Types during that enumeration. That can throw a collection-modified error or miss entries. The ConcurrentBag only protects the results, not the source.

I'll wrap the LoadPluginsFromPath call in lock (lockonme). In Get, I'll copy Types into a local list under the same lock and run the parallel loop over that copy. Holding the lock for the whole parallel scan would serialize lookups for longer than needed. Copying keeps the lock short and is enough, because the matching is read-only. I still need to check whether anything else writes to Types outside the lock. The comment should also say a copy is read. A test should run loads and Get at the same time and assert there are no exceptions and the results are consistent.